The metric flipper gets the heart-rate state wrong in several ways. If the heart monitor connects before any metric that needs it is present, the connection is forgotten, and metrics assigned later are built as if no monitor were connected. Selecting the heart-rate metric can land on the wrong slot, because its position is taken from the full metric list, not the list the flipper actually shows. Changing the index after the list has shrunk can crash. The flipper should remember the connection state, show the right metrics and land on the right one.

Right now the ConnectedToHeartRate setter returns early, before storing the value, whenever _metrics is null or no metric has RequiresHeartMonitor. So a connect that arrives before Metrics is assigned is dropped. The Metrics setter also calls RebuildFlippers() with no arguments, so it never passes the connection state at all. I'll have the setter always store _connectedToHeartRate and skip only the rebuild when no metric needs a monitor. The Metrics setter will then pass _connectedToHeartRate into RebuildFlippers. Because RebuildFlippers calls SelectHeartRateMetric when heartRateConnected is true, assigning metrics while connected will now probably jump to the heart-rate slot. That seems right, but I should confirm the callers expect it.

SelectHeartRateMetric finds the HeartRateMetric in Metrics and uses Metrics.IndexOf. Index, though, refers to flipperMetrics, the filtered list. Whenever filtering drops earlier entries, the two positions differ, and the index can even fall outside flipperMetrics. Searching flipperMetrics for both the lookup and the IndexOf fixes this, and I'll correct the comment in RebuildFlippers that describes the old behaviour. I could map a Metrics position onto the filtered list instead, but searching the filtered list directly is simpler and can't drift.

In the Index setter, oldIndex can point past the end of a list that has just been rebuilt smaller. I'll read the previous metric with a lookup that gives null when the index is out of range. The new index is still indexed directly, as the comment there describes. That means UpdateVisibleFlipperCommand can now get a null previous metric, and its handler needs a look to confirm it copes. Tests should pin down four things: connecting before metrics are assigned still gives heart-rate-aware flippers, selection lands on the heart-rate slot when earlier metrics are filtered out, the previous metric is null after shrinking instead of throwing, and toggling with no monitor-dependent metrics does not rebuild.